In percent mode, recalculating the allocated and unallocated percentages fails when the truck's net weight is zero, because the code divides by the truck net. The screen should still show sensible percentages then, based on the percentages entered on the line items.

After ApplyPercentageToLineItem runs, UnallocatedPercentage and AllocatedPercentage are worked out by dividing summed line net weights by TruckWeight.Net. For example, a truck net of 1,000 with lines netting 600 gives 60 allocated and 40 unallocated. With decimal arithmetic, a net of zero throws on the division rather than giving a value. The comment already admits this. That is easy to hit, for example when gross and tare are equal or not yet entered.

When the net is zero there is no weight to share out. I will fall back to PercentageAllocated, which probably sums the lines' own percentages. Allocated becomes that sum, and unallocated becomes 100 minus it. The weight-based formula stays as it is for any non-zero net. I will guard only the exact zero case. I still need to check what PercentageAllocated actually sums.

Tests should pin down two things. First, a zero-net truck with line percentages of 30 and 20 gives 50 allocated and 50 unallocated, and throws nothing. Second, the 1,000 and 600 case still gives 60 and 40.